The data module still calls the add-in's parameter-save and Excel-reaction switching in their old forms. Since the add-in class was reworked, these calls no longer match what it provides, so the project does not build and this module behaves out of step with the others. It should use the current add-in API the same way the rest of the add-in does.

At present this module does two things in the old style. After it sets `ClntParameters.IsUpd`, it calls `MShParametersSave()`. Around the loop over `WrkBook.Model.General.Values`, which handles the transformation-area tabs (type 9), it calls `ExcelReactionOff()` and `ExcelReactionOn()` with no arguments. The add-in class now saves parameters through `ZenviVoParametersSave`, the name its startup counterpart `ZenviVoParametersInit` already follows. The reaction toggles now take an argument. Every updated caller in the other modules passes `true` when switching reaction off and `false` when switching it back on. I don't know the exact meaning of that flag from here, so I copy the same pairing rather than guess at a different one.

I could give the parameter a default value so old call sites keep compiling. I prefer explicit arguments so every caller reads the same way. The `IsUpd = true` line has to stay ahead of the save. Other files still calling the old forms need the same edit, and the compiler will point them out. For testing, I'd check that the project builds, that parameters are saved after a connection update, and that Excel reaction is back on after the transformation-area pass.